Each window test class in the test project carries its own copy of the reflection helpers it uses to reach a form's private controls and handlers. The copies differ in name, signature and return type (Get versus Field, Form versus object, typed versus untyped). The tests should share a single way of doing this, so that new tests are easier to write and the copies cannot drift apart.

Right now FormSplineTests defines its own BindingFlags constant, an untyped Field that returns object, a void Call, and a Grid wrapper that casts. Every use then needs an explicit cast, such as ((RadioButton)Field(dialog, radio)). The internal spur and worm tests use a typed Get<T> over Form. The external helical tests have a typed Field<T> over object. The external spur tests inline typeof(FormExternalSpur) reflection calls. All of them do the same thing in different ways.

I'll move this into one internal static class in the test namespace. It will hold Field<T>(object, string) and Call(object, string, params object[]). Each file brings them in with a using static, so call sites stay short and drop their casts. The helpers take object instead of Form, though the spline dialog, formToolPointWidthSplines, is itself a Form and would work either way. Call returns the Invoke result so a test can check a handler's return value. Callers that ignore it are unaffected.

In this file, Grid becomes a thin Field<DataGridView> call. The local Call goes away, and any remaining Call uses pick up the shared one. The BindingFlags stay NonPublic | Instance, so lookups behave as before. The existing tests passing unchanged is the check, and I should make sure no other test file still declares a conflicting local helper.